When a Word document has an opening <SN> tag with no matching </SN> after it, the footnote conversion never finishes. The same tag is found again on every pass, and the server's Word process hangs. The custom open/close tag cleanup has the same problem with an unmatched opening tag. Processing should stop cleanly when no closing tag follows, so requests return and Word quits.

The footnote loop searches for "<SN>". It then calls FindEndOfTag for "</SN>" and only deletes the span and inserts the footnote when EPos is greater than 0 and greater than CPos. Otherwise it just resets Selection.Find.Text to "<SN>" and loops. Nothing is removed and the selection does not move forward, so the next find lands on the same tag again and the loop never ends. The existing comment even says so. The second loop, which takes strFindOpenTag and strFindCloseTag, is built the same way and has the same trap. In both loops I add an else branch that breaks out. That is simpler than trying to move the selection past the orphan tag. It leaves any later well-formed tags unprocessed, which I accept, and I'll update the comment to match. Separately, there is a `new Word.Document()` that is thrown away right after oDoc is reassigned from Documents.Open, so I remove it.

A test should run a document with an unclosed <SN> and check that the call returns. It should also confirm that an unmatched custom open tag ends the second loop the same way.